A rewarded video can pay out for an ad the player never watched. If a rewarded video is asked for while none is ready, or is skipped or fails, the reward callback stays armed. The next Finished result from any other ad, such as the idle ad, then grants the reward. The reward should run once, and only when a rewarded video plays to the end. The purchase tests should also confirm that leaving the game goes through the active payment backend.

Right now `ADManager.PlayRewardedVideo` stores `showOverCallback` before it checks whether a video is ready. When none is ready, it shows "广告没有准备好，请稍后再试" and leaves the callback in place. `HandleShowResult` clears the showing flag on every result but only consumes the callback on Finished, so after a skip it stays stored. The fix is in `ADManager`: drop the callback on the not-ready path and on Skipped and Failed. That way only a rewarded video's own Finished result can run it. I could instead tag which kind of ad is showing and check that tag in `HandleShowResult`. Clearing the callback at every outcome that isn't a finished rewarded video is smaller and covers the same cases.

The test in `RewardedVideoRunsCallbackOnceOrSaysNotReady` has to cover both leaks. The first request comes before YunbuAD is registered, so it gets the not-ready message. After pressing start I run much longer than before, 32 seconds, probably long enough for an idle ad to finish. Rewards must still be 0, where the old code would have paid out. A real play then gives exactly 1. A second request followed by `YunbuAD.onVideoResult("Skipped")`, then 31 more seconds, must leave it at 1. Separately, the purchase test should call `GameManager.exit()` and assert that `Engine.QuitRequested` is true only under `YunbuPay`, whose SDK quits, and false under `HuaweiPay`, which has no exit of its own.